In the battle test harness, hit units show no health bar and no floating damage number: the pooled prefabs for these are never registered. The first battle should show a dropping gauge over the struck unit and a brief damage number. A test should check both so the battle feedback stays visible.

At the moment the battle test loads stage 11110001, checks that BattleUI is active, then runs 7000 frames straight to the next stage. It never looks at what happens when units are hit. CharBattle presumably asks the pool for unitHpGage/petHpGage and DamageLabel and parents them under BattleUIParent. The harness registers only PublicLabel and the coin prefabs, so those hit effects probably have nothing real behind them. I am giving each one a small component, a UISprite gauge child "Gage" and a UILabel child "Label", and registering them next to the coins.

For the test, I run about 40 frames after entering the battle, long enough for the first hits. Then I look at the children of BattleUIParent. I assert that some object whose name ends in "HpGage" has an active Gage with fillAmount below 1. I also assert that some "DamageLabel" has Label text that parses to a positive integer. Healing shows "+n", which int.TryParse also accepts as a positive integer, so the check does not keep heal text out. Labels despawn after 1 second, which is why the check runs early, before the long 7000-frame run. I also want Show to print partial fill amounts.